The encoder's private helpers have names that don't say what they do. The recursive routine that turns a map, list, array, string or number into bytes is named as if it parses, but it encodes. The routine that writes one name/type/value record has an unclear name that reads like something about a line. Anyone reading or debugging the wire format has to trace through the bodies to work out which side of the protocol they are on. Both helpers should get names that state their purpose, with the bytes they produce staying the same.

The public encode(HashMap) calls a private recursive method, parserObject. That method walks a HashMap by its key list, walks an ArrayList by index, writes strings through BytesUtil.stringToBytes, turns arrays into an ArrayList and recurses, and writes the primitive types high byte first. Each child's bytes then pass through lineName, which builds one record: compressed name length, name bytes, a type byte, compressed value length, then the value bytes. The value length is left out when the value is null. The Chinese comment over parserObject says "parse composite object", which is also wrong for an encoder.

The problem is only the names. parserObject suggests decoding, which causes confusion because the same project also reads frames elsewhere. lineName hides the fact that it produces one entry of a map or list. I'll rename them encodeObject and encodeEntry to match the public encode. I'll also change the comment to say "encode composite object". I considered merging the two helpers or going further and restructuring the type dispatch, but that puts the byte layout at risk for no gain. A plain rename keeps every branch, including the empty-name path for list elements, exactly as it is.

Both methods are private, so the call sites are all inside this class. They are the call in encode, the two recursive calls in the map and list loops, the array-to-ArrayList recursion, and the two calls to the entry writer. Every one has to move to the new name or the class won't compile. Code elsewhere can't reach these methods, though I should still search the project for stray string references, just in case. The same cleanup is going on in neighbouring files: vague fields and locals like _pm, str1, remain and f are getting descriptive names, so this rename fits with that work.

Because behaviour must not change, the useful check is a byte-for-byte comparison. Encoding a fixed HashMap with nested lists, arrays, strings, ints, floats, doubles, bools and a null value should give the same bytes before and after the rename. That should hold with the key order held fixed, since the output depends on it.